Conditional rewards on mobile only pay out the first generated currency amount, and any generated cards are silently discarded. Players should receive every currency amount and every card a reward generates, so multi-part rewards behave as designed instead of losing items.

Right now, after MultiReward.ConditionalReward.GenerateRewards fills generatedCurrencies and generatedCards, the code passes only generatedCurrencies[0] to Currency.Instance.AddCurrency. It then saves and updates CurrencyDisplay. generatedCards is never used at all. A reward that yields several currency entries loses all but the first, and card rewards vanish. The same pattern sits in a sibling mobile script, so I'll fix both the same way.

I'll loop over every entry in generatedCurrencies and add each one. I'll keep a single Save after the loop rather than one per entry. I'll leave CurrencyDisplay.SetCurrency fed with the first entry; I still need to check whether it should show a total. For cards, when the list is non-empty I'll hand it to CardUtils.UnlockAndAddCards, which should probably do its own persistence; that needs a look. A test should cover a reward producing two currency amounts plus cards, and check that both amounts are credited and the cards are unlocked. It should also check that empty lists credit and unlock nothing.